The test suite has no way to run a backup or restore the way the client does and then check what ended up on disk. Tests cannot wait for the background work to finish, find the dated archives a backup writes, or read the items and metadata inside them. Separately, under Mono, the lookup of earlier backup records builds its compare path wrongly, because directory names there come back with '/' rather than '\'. We want end-to-end backup and restore tests that inspect archive contents and item metadata, and we want the lookup of earlier records to work on Mono.

The test helper class today only copies directory trees and runs external programs. `Session` starts a backup through `initiateBackup` and a restore through `initiateRestore`, and both run on a background thread, with `isBackupRunning` and `isRestoreRunning` telling whether that work is still going. A test that calls these and then checks the output straight away races the worker. So I want helpers that start the operation and then poll the flag until it clears, sleeping briefly between checks, which is what the client does. Waiting on the thread itself would be neater, but the session probably does not expose that thread, and polling the public flags matches real use.

For checking results, a backup folder can hold files with the .rbexag extension that are not dated archives. The dated ones contain '@' in their names, so I filter on that. I read each archive with `ZipArchive` into ordered name and byte pairs, and keep the order because an item zip puts its metadata in the second entry. That makes it possible to deserialize `Metadata` with `Metadata.MetadataSerializer` from an item's bytes. When I merge several archives into one dictionary, a later archive overwrites an entry with the same name. That is acceptable for the tests, but I need to remember it. I also let `ZipArchive` close the file stream it is given so archive files are not left locked.

The second problem appears once these tests run under Mono. In the code that searches for earlier records, `_srcPath` is built by removing `_TempPath` from `itemName`. A `DirectoryInfo` on Mono returns its FullName with '/', so the removal fails and the compare string no longer matches the stored records. My fix is to convert '/' to '\' in both `itemName` and `_TempPath` before removing the prefix, so both sides use the same separator on every runtime. I will note the reason in the comment there.

The tests should cover a backup of a sample tree followed by a restore, and check that the restored files match the source. They should check that the expected item names appear in the dated archives and that each item's metadata deserializes. They should also check that a second, incremental run on Mono finds the records from the first run.